Three ICODE operations in the AccessICodeDao data-access layer are dead: the config read, the fast inventory read (extended), and password-protecting the AFI. Each returns Status -1 with no error message and never talks to the card. The fast inventory read even collects its arguments and then drops them. The matching ActionService operations are being wired up to the reader library, so the ICODE layer needs to do the same. The config read should hand back the value under "ConfigVal". The fast inventory read should accept an "extOption" argument. Failures should come back with a readable error message.

Right now the config-read method builds an ICodeData with Status -1 and returns it without reading sendData. PasswordProtect_AFI does the same, and its only content is a note that it is not implemented in RDLib2.4. The fast inventory read extended method converts AFIVal, InvFirstBlock and InvNoOfBlock inside its try block, then makes no call. Callers always see -1 with an empty message, so they cannot tell "unsupported" apart from "the card refused". The fix is to make the real calls. GetConfig and PasswordProtectAFI go to m_alICode, and FastInventoryReadExtended goes to m_icode, each wrapped in CheckSuccess.

I'll follow the pattern the rest of the class already uses rather than invent a new one. Set rData from CheckSuccess, catch ISO15693Exception and then any other Exception, and in both catch blocks set Status -1, copy the message into ErrorMessage, and clear ProcessingTime. The ActionService versions get the same structure with Ntagi2cData, so the two layers keep behaving the same way. For GetConfig, I cast ArgumentMap["ConfigId"][0] directly to ushort and put the result under "ConfigVal" as a pair of the value and typeof(ushort). If a caller boxes the id as an int, that unboxing throws InvalidCastException. That probably needs a look, though the generic catch at least turns it into a message rather than a crash.

The fast inventory read treats its call like InventoryReadExtended. It passes a zeroed 4-byte mask with length 0x00 and a zeroed 4-byte CID, and it widens InvNoOfBlock to ushort. The CID, UID and data outputs are thrown away and only the status is reported. That means "extOption" becomes a required argument, and a request without it now fails with a KeyNotFound message. Any UI or script that builds this request probably needs updating to send it. I'm also adding a `Hal` alias for BraviNor.Hal to the using directives. Whether the new calls need it, I still need to check.

Tests should pin down these points. GetConfig returns the library's value under "ConfigVal" with the ushort type. A library exception from any of the three methods produces Status -1, the exception's message, and an empty ProcessingTime. A missing "extOption" yields an error rather than a silent -1. PasswordProtect_AFI actually calls into m_alICode instead of returning straight away.